Signing a dossier on Windows fails to save its output. The timestamp used to name the saved folders and files comes out like "…+07:00", and Windows rejects a colon in a file name. The reply written back to the browser extension is also unreliable. The message text is pasted raw between quotes, so any quote, backslash or newline in it produces JSON the extension cannot parse. One revoked-certificate path even sends a pre-wrapped JSON object as its message. Saved dossier names should be Windows-legal, and every reply should be valid JSON carrying a plain-text message.

Several signing flows build a timestamp with DateTime.Now.ToString("ddMMyyHHmmsszzz"), stored in timeNow or dateTimeFolder, and use it for the temporary and saved output locations. The "zzz" specifier emits the UTC offset with a colon, such as +07:00. On Windows a colon in a path component is either rejected or read as an alternate data stream, so the dossier never ends up under a usable name. I want to keep the format because the offset still distinguishes runs. Stripping ':' from the result gives names like …+0700, which Windows accepts. Switching to "zz" or dropping the offset would change the naming scheme more than needed. The same expression appears in four places, and all of them need the fix.

The reply builder concatenates section1, the nonce, the result and msgdata into a JSON string by hand. It wraps msgdata in literal quotes without escaping, so a message containing a quote, backslash or line break breaks the JSON. Error messages taken from exceptions can contain exactly those characters. Instead of hand-escaping, I'll emit the message with JsonConvert.ToString(msgdata), which returns a fully quoted and escaped JSON string. The closing section then has to drop its own quote and become just "}". The nonce and result are still inserted raw. They are probably controlled values, but that is worth a look later.

One caller in the revoked-certificate branch (verifyCerRes equal to "CRL") passes "{\"message\":\"…\"}" as the message. Under the old builder that produced a nested, already broken structure. With proper escaping it would become a string containing JSON text. Since the extension expects a plain message, that caller should pass only the sentence. Other callers of OpenErrorStandardStreamOut should probably be checked for the same pre-wrapping.

In the combined-dossier PDF branch, a PdfReader is opened on filePDF only to read NumberOfPages and is never closed. That likely leaves the file handle open, so a later step that reads, signs or deletes the same PDF can fail with a sharing violation. Closing the reader right after taking the page count is enough, because nothing after that uses readerPdf.

For tests, the saved-dossier verification should take the newest matching file, assert that its name contains no ':', and then verify the XML signature and the embedded PDF signature as before. A reply test with a message containing quotes and backslashes would also be worth adding. It should check that the output parses and that the "message" field round-trips unchanged.